In FormatByteSize, the local that holds the running size is a Double but is named i64Size, and it is set with a needless (Double) cast. The Hungarian prefix says it is a 64-bit integer, which misleads readers. The name should match its real type. Behaviour must stay the same.

FormatByteSize copies the Int64 argument into a Double. It divides that value by 1024 while it is at least 1024, moving up the units array until it reaches "TB". It then formats the result with "{0:0}" for plain bytes and "{0:0.#}" for the larger units. The local is called i64Size, so anyone reading the division could think it is integer math that truncates. It is actually floating point, which is why the ".#" decimal shows up. The explicit (Double) cast is also unneeded, since Int64 converts to Double implicitly.

I am renaming it to dSize, using the d prefix for doubles, and dropping the cast. Every use has to change together: the loop condition, the division, and both format calls. Nothing else changes. The unit list, the thresholds and the format strings stay as they are. Existing tests, if there are any, should still pass. One worth pinning down is that 1536 formats as "1.5 KB" and 1023 as "1023 bytes".